In the tutorial, digging the logs the tutorial places does not give the player any wood. Those logs exist only on the player's map and never reach the tutorial's local server. The server decides what a dig yields from its own chunk copy, so it sees air and hands out nothing. The player then cannot finish the log-gathering goal or the crafting goals that follow. A dig should yield whatever block the player's map holds at that spot, including blocks the tutorial laid down itself.

Today LocalServer.PutBlock reads the old block from `Blocks(chunkPosition)[action.block_index]`, the server's private byte array for that chunk. The tutorial places its logs directly on the map, not through the server, so for those cells the array still holds air. A dig of a log then takes the `type == Air ? old == Air` branch and returns early, and no log goes into the inventory.

I'll inject IMap into LocalServer and take `old` from `_map.GetBlockData(Chunk.ToWorldPosition(chunkPosition, TDLBlockParser.ExtractPosition(action.block_index))).Id`. The map is the block state the player actually sees, so it is the right source. Another option would be to mirror every tutorial placement into `_chunks`. That would need a second write path kept in step with the map and is easy to miss. I keep fetching `blocks` because the server still writes its own copy afterwards.

This only works if the server hears about the put before the map changes the cell. Otherwise it would read the new block, air for a dig, and give nothing. So the map-side PutBlockData has to check `IsLoaded` first, send `PutBlockAction` while the old block is still there, and only then call SetBlock. SetBlock no longer reports success, and the loaded check becomes a shared helper. Cells outside a loaded chunk or out of Y range still do nothing.

The tutorial test should walk all ten goals in order. That includes removing logs the tutorial placed, through the blocks service, and checking that goal 5 arrives, which shows the dug wood was counted.